When the player lacks stamina, the "not enough energy, refill?" prompt does not show what the refill actually costs. It should state the real crystal price, so players know what they are agreeing to pay before they confirm the refill.

Right now, when cost exceeds stamina, the code plays the error sound and reads the NoStamina row from PromptsDB in GameManager.language. It turns each literal backslash-n into Environment.NewLine and shows the text under the UhOh title. Nothing ever puts refillCost into that text. So the sheet's price slot, probably a {0} placeholder, either shows up raw or the player never sees the amount. The simplest fix is to run the localized string through string.Format with refillCost before the newline replacement. That keeps the wording in the sheet for every language and the number in code. Hardcoding the price into each translation would drift from whatever refillCost really is.

The catch is that string.Format throws on stray braces. I still need to check that every language column of NoStamina has a valid {0} and nothing else in braces. Formatting before the backslash-n replacement is harmless either way. A test should pin down the exact prompt text for the regular pool: with 20 crystals it reads "Not enough ENERGY.", a newline, then "Do you want to refill for 20 Hex Crystals?". I should also check whether the event-stamina path builds its prompt the same way.